Test setups that show ally screens, such as the sidekick select test and the menu boot test, each repeat the same loop to give every ally a fake HD prefab. Any new test that needs HD allies must copy it again. Allies created by the shared profile scene fixture should have working HD prefabs from the start.

Right now SidekickTests.Show calls ProfileScene.Build. MenuTests.Boot calls BuildingScreenTests.Content. Each then loops over AllyManager.Instance.allies with the same code: it sets hdAllyName to allyName plus "_HD" and hdPrefabLocation to "Allies/" plus that name, builds a GameObject with a root child and a waist grandchild, and registers it with Resources. The copies are identical, so they can drift apart, and any fixture that forgets the loop leaves allies without HD prefabs. ProfileScene already has the helper that fills in allyName, allyArmourName and prefabLocation and builds the normal prefab. The HD setup belongs right beside that.

So I'll move the HD fields and the root/waist hierarchy into that helper, built from the name parameter, and delete both loops. One thing to check: MenuTests goes through BuildingScreenTests.Content, not ProfileScene.Build directly. I need to confirm its allies still come from the ProfileScene helper, or they will lose their HD prefabs. A test should check that every ally the fixture creates has hdPrefabLocation "Allies/<name>_HD". It should also check that the registered object has a root/waist hierarchy.